Result columns in the table forms cannot show sparklines yet. A user looking at a table of elements under the active scenario wants each result column to carry a small time-series chart per row, so that changes over time can be seen at a glance without opening a full graph for each element. The columns need to be tied to the active scenario and to their result field. Where no graph model is available, they should fall back gracefully.

The support class already holds a graph model and exposes it through the GraphModel property, but nothing uses it to set up a column's sparkline. I want a virtual setup step per column that subclasses can override. First it looks up the active scenario from the project's ScenarioManager and stores its id in the column's SparklineSettings. Element appears to return a general type here, since the scenario tree code in another file now casts its result to IScenario. So I cast to IScenario too. That cast probably assumes an active scenario always exists, which is worth checking.

Only columns whose FieldDefinition is a ResultFieldDefinitionBase have a time series to plot, and without a graph model nothing can be built. In either case I stop after setting the scenario id. Otherwise I build an X-axis time field definition for the scenario and a Y-axis definition for the result field. I then build one series model from the two and leave the element argument null. Each row points that model at its own element before it reads, which avoids building a series per row. Tests should check that the scenario id is always set, that the axes and series stay unset for non-result columns or a null graph model, and that the series uses the same X and Y definitions that are stored. I also add an alias for FlexTableFormModel to settle the name against the Windows Forms application namespace.